The generated Ebx classes point to the pointer reference type in mixed ways. Some write Sdk.PointerRef, some write global::Sdk.PointerRef, and some use the bare name. The goal is one consistent short form across all of them, so that the classes read uniformly and stay easy to maintain.

In ExpressionEventCallbackInfo, the _SchematicsInstance backing field and the SchematicsInstance property are both typed as Sdk.PointerRef. Since the class sits in namespace Sdk.Ebx, the prefix adds nothing. Other Ebx classes do the same with _Mixer, _ContextRef and _ClothAsset, and several of them use global::Sdk.PointerRef. The type is the same everywhere. Only the spelling differs, which makes the classes look inconsistent and harder to search. I'll switch to plain PointerRef in both places here and make the same change across the sibling classes.

The bare name has to bind to the same type. Inside Sdk.Ebx, PointerRef should resolve through the enclosing Sdk namespace. I still need to check that no Sdk.Ebx.PointerRef or similar type shadows it, or the global:: forms may have existed for that reason. Attributes such as EbxFieldMeta and the offsets stay as they are. A clean build is the main check: properties like SchematicsInstance should still expose the same PointerRef type.